The voice test lister still sends its OnDestroy warnings through ST_Diagnostics.ST_Log. The other audio scripts are moving onto a single shared logger, so these warnings should go there as well. Every audio warning then reaches the same sink and the old diagnostics logger can be retired.

In OnDestroy, ST_VoiceTestLister logs three warnings through ST_Diagnostics.ST_Log.WarningMsg: that the audio source GameObject was destroyed, along with its name; the parent's name, or "No Parent"; and, when Voice is null, that the voice for this object was null. The zone scripts, the audio manager and the ScriptableObject that reports missing cue sheets are all switching to CoreUtils.Logger. If this class stays on the old logger, its warnings probably keep going to a separate sink, and it keeps a dependency that the rest of the audio code is dropping.

The fix is a straight swap of the call target to CoreUtils.Logger.WarningMsg. The message strings, the null-parent branch, the Voice null check and the reset of m_Voice at the end all stay as they are. I keep warning severity rather than switching to errors, to match the other call sites. A test should destroy the component once with a parent and once without, and once with Voice null, then check that each expected message reaches CoreUtils.Logger.